The claims tests check Bob's side without going through his own client. His rename, member changes and leaving are sent to the server directly, and his client-side access rules are asked for by hand. Another player's claim is only blocked in a test that fakes a client request. The tests should instead drive Bob's real window and client: rename, add a member, see which roles he may not grant, leave the claim, and use or break blocks. They should also show that the server refuses a claim that another player makes after a cell is picked, and that group rights survive a save.

Today the members test makes Bob Manager of Home through the window, but his next steps bypass any client. His rename goes through `Act` and the delegate check through `Srv(h).Execute(bob, …)`. He also leaves through `Act`. Then Home itself is handed to him. The everyone-flags test calls `h.Client.Claims.TestAccess(bob, …)`, which runs the host client's rules for a player who has no client. The create test builds raw `ClaimActionKind.Create` requests with `K(3, 5)` and `K(0, 5)`, because the map never offers those cells. So the "too close" and "overlap" statuses are never seen as a player would see them.

The cause is that the host has one client, Player1, and Bob is only a joined server player. My plan is to let the host run again on the same data folder as Bob. I will add a `Dir()` helper that makes a fresh temp folder. The members and everyone-flags tests then call `Host.Start(dir, playerRole: "suplayer")`, stop, and start again with `playerName: "Bob"`. Faking a second client, or calling server methods and labelling them "Bob's window", would keep the same gap. A restart exercises the real GUI, the flags packet and the client rules.

For the create test, I select a cell and then have Bob run the `/land claim` commands on the server. Bob stands in Player1's chunk. After that, clicking create must be refused by the server. A small local `Near(dx)` does this and frees Bob's claim each time. It expects "Too close to Bob's claim (keep 5 chunks)" at dx 3 and "Overlaps Bob's claim" at dx 0. With that, `K` has no callers and goes.

In the members test I hand a new claim, Gift, to Bob instead of Home. That way Bob stays Manager of Home for the second run and Gift still covers the transfer and the `error-owneronly` check. As Bob I rename Home to Hall through the window and add Carl. To pick Carl I need a row other than the first, so `FirstRow` gains a row index. It offsets by 24 pixels per row, which I still need to check against the list's real row height. Then I check that the Manager role button is disabled and that the server returns `error-nocap-delegate` for `h.Player`. That ClaimAction uses uid "bobuid", so I must confirm that a host started as Bob gives him that uid. After Bob leaves through the Settings tab, I close the window and use a door I placed next to the chest on the first run. `look` should then show it opened, which proves he still has access through Guild.

The everyone-flags test stops in the same way and restarts as Bob. On Bob's own client, using the chest must not be refused. Using the air above it must report "Bob cannot use game:air: claimed". Breaking the chest must report "Bob cannot break game:labeledchest-east: claimed". This covers both the client's rules and the server's.

The persistence test currently keeps only the everyone flag. It should also set Guild to Use with Bob as a member before the save. After reload, Bob must be able to use a freshly placed door. Carl, in a newly created group Crew, must be refused on the door he finds opened. That pins down two things: group rights come back with the save, and a new group inherits none of them. One edge case is that the temp folders are never removed. That seems acceptable for tests, though it is worth noting.